In level 19, the wormhole tutorial lets the player place the exit and press the begin button, but the ball never drops. The level's scene builds the entrance side as an ordinary wormhole road instead of a real entrance. Placing the exit therefore never completes the wormhole. Level 19 should hold its own entrance, so that placing the exit completes the pair, the ball falls, and the level's progress is recorded.

Today the scene builder lays down two wormhole roads for the layout, at (200, 350) and (600, 350), for every level scene, level 19 included. The level only offers the player the exit. The tutorial runs through its states (PlayOneWorm, then the red-exit prompt, then PlayTwo), but nothing in the scene is an entrance that pairs with the placed exit. Going by the ball never dropping, the Sphere probably just sits there after BeginButton. I want build index 20 alone to spawn an actual Wormhole object in place of the first road. It should be named "Wormhole(Clone)" as if PlaceObject had made it, and its collider should be non-trigger, the same solid state PlaceObject leaves a lone entrance in until the exit is placed. Other levels keep the road.

To avoid duplicating the sprite, animator and box setup, I'll pull the "Obj/Wormhole" prefab factory out into a shared helper and register that. I also need to update the header comment. The level-19 test should keep its tutorial assertions and then click BeginButton. It should check that the Sphere's velocity is (0, 0) and that sphereNum becomes 11111110.